Opening a monthly report from the work-report pages fails because the redirect sends the user to a page that does not exist. This happens both for an existing report and for a new one. Both cases should land on the monthly report detail page, carrying the same query parameters as before.

When a MonthlyReportDetail object is found, the code redirects with its Id and the TaskId. When none is found, it redirects with the TaskId and UserId. In both branches the target is built as "MonthReportDetail.aspx.aspx", which has a doubled extension. The server therefore looks for a page that isn't there, and the monthly path breaks whichever branch runs. The fix is to correct the literal to "MonthReportDetail.aspx" in both places and leave the query strings alone.

I'm not adding a helper or a shared constant for the URL. This is a typo fix, and the two branches already differ only in their query parameters. Another form in this area is also being corrected to write the report type into txtRptType instead of txtRptId, so the detail page probably reads those fields. It's worth a check there. A test should confirm that both branches resolve to the detail page, with Id/TaskId and TaskId/UserId intact.